Domain classes declare their links to other objects, such as a WordTemplate's mandator, in several different ways. Some also pass an extra flag to the class mapping. This makes the mappings hard to read and keep consistent. Every class should declare foreign-key links and table mappings in one uniform way.

WordTemplate maps to tbWordTemplate with the key tbWordTemplate_ID and passes a trailing false to PersistentClass. Its Mandator property is mapped to tbMandator_ID with a positional RelationshipType.ManyToOne. Other classes spell the same kind of link differently. Some use a positional RelationshipType.ManyToOne, some use Type = RelationshipType.Association, and some use Type = RelationType.ManyToOne. All of these only store a key column pointing at another row. I want one marker for "this column holds a foreign key", set through the named Type argument, and I want to drop the trailing false so every PersistentClass uses the same two-argument form. Any domain class not yet converted needs the same treatment.

What that false controlled still needs a look in the persistence layer. Dropping it must not silently change how WordTemplate rows are handled. The Mandator property stays virtual so a proxy can load it lazily, and I need to confirm the new FK marking keeps that lazy path. A test should save and reload a WordTemplate with a mandator and one without. It should check that tbMandator_ID is written and read back, and that a null mandator survives the round trip.